The checkout check in the UserControlCheckud control no longer lines up with the data layer. It still names the device and check-in columns by names that the Devices and Incheck classes probably no longer use. As a result, the control either does not build or sends SQL against columns that are not there, so staff cannot check a ticket out. The device lookup by ID and the search for the newest open check-in for a ticket must work again against the current column names. They should behave as before for both EB and non-EB devices.

The control parses the device ID from TextBoxDevice_ID and loads the matching device with Devices.HentAlle. The filter is built from Devices.Variable.Device_ID. Exactly one device must come back, or the method stops. It then builds a WHERE clause for Incheck from three things:
- Incheck.Variable.Device_ID, which takes the device's own ID for EB devices and its Group_ID for the others.
- Incheck.Variable.ConfimNumber, compared with the ticket text, with single quotes doubled.
- Incheck.Variable.u_device_ID, which is "IS NULL OR = '0'" to mark a check-in that is still open.

The clause ends with an ORDER BY on TransactionTimeStamp, newest first. Those Variable names go straight into SQL through ToString, so they have to match the real column names.

The data layer probably names these columns differently now. The device key is ID. In Incheck, the columns are DeviceID, RunningNbr for the ticket number, and Processed for the open/closed mark. Other controls are being moved to new names such as Devices_Skilte's Device_ID, FreeDays' DateOfFreeDay and AlarmMobil's AlarmType_ID, so this fits the same pattern. I will switch each reference to the matching enum member rather than write column names as literals. Keeping the enum means the compiler flags the next rename.

The logic stays the same. The one-device check, the EB versus group choice, the quote doubling and the newest-first ordering are unchanged. Processed keeps the same null-or-'0' test that u_device_ID had. I should confirm that Processed really uses '0' for "still open", since the type of the column may differ. The comment about "no checkout device" will read oddly afterwards and needs a look. TransactionTimeStamp is still a hardcoded string in the ORDER BY, so I need to check that this column name still exists too. Other users of Incheck and Devices across the project probably need the same renames.

A test should run one check for an EB device and one for a grouped device. Each should confirm that the built query filters on DeviceID, RunningNbr and Processed and returns the newest open check-in. It should also check that a ticket number containing a quote still matches, and that zero or two matching devices still stop the checkout.